The level 7 test helper always plays the level the same way: one decoration, then a single candle drag and the finish click. Later levels need the whole run to be reachable from a test. Level 10 blows out candles set in level 7, so it needs two candles on the cake, and it also needs a run with no candle at all. There is also no shared way to play level 8 through. Both are wanted so that tests for levels 9 and 10 can build on them.

Right now f_PlayLevel7 runs one fixed sequence. It drags the first decoration in from (1.52, 0.3). It then clicks at (-1.58, -0.45), which probably switches to the candle set. It drags one candle the same way and clicks (1.55, -0.8) to finish. So the cake leaves level 7 with exactly one candle. The level 10 tests have to blow out two candles, and they also have to check what happens when there are none.

I give the method a bool parameter, candles, that defaults to true, so the existing level 7 test keeps calling it unchanged. The decoration drag always runs. The candle part runs only when the flag is set, and it becomes the switch click plus two drags: one from (1.52, 0.3) and a second from (1.52, -0.1) to a slightly different target. That way the two candles probably land in separate places. The finish click and wait always run last.

This changes the default path from one candle to two. I need to check that the existing level 7 test still passes with its assertions, since it probably counts candles with f_Candles. I also add f_PlayLevel8 as an internal helper that plays level 8 through and ends on the same finish click. The level 9/10 tests can then chain level 7, level 8 and the rest without copying the input sequences.